The monitor graph can crash in two cases. One is when the oldest points are trimmed from a series that holds fewer points than the amount being removed. The other is when a user clicks a legend entry that has no matching view-model curve, or when no view model is set yet. Both actions should work without throwing.

When the chart fills up, the trimming loop calls RemoveAt(0) on each series MaxPointCount / 5 times. It never checks how many points the series actually has. A series that was added late, or that receives points less often than the others, can hold fewer points than that. RemoveAt on an empty collection then throws. I'll stop the loop once the series is empty as well as when the count is reached. Trimming stays best-effort per series, and full series behave exactly as before.

The legend click handler only checks that series is non-null before acting. The comment says the click sets Show on the matching view-model curve, and that curve is probably found by the series' index into _viewModel.Curves. If _viewModel is null, or the chart has more series than there are curves, that lookup fails. I'll guard against both, using _monitorChart.Series.IndexOf(series) < Curves.Count. When the guard fails, the click does nothing. Tests should cover trimming a short or empty series, and clicking a series whose index has no curve.